In UCommonAI, two local variables are both called `num`, and the name says nothing. One is the owner's living-time rate that scales a unit's lifetime. The other is the raw distance to the nearest sighted enemy. Anyone following the duration damage or the attack-range check has to work out what each one holds. Both should get descriptive names, and behaviour must stay exactly the same.

In the duration setup, `num` starts at 1 and is replaced by `PlayerData.ChangeLivingTimeRate` when PlayerData exists. It then multiplies `Duration / 1000f` to give DataDurationTime. In the targeting branch, a second `num` holds `Vector3.Distance` between the unit and `enemyData3`. It is used only to derive `dis` by subtracting `BodyRadiu`. The two share a name but mean unrelated things, a rate factor and a length. That is the whole problem. The comments around them already explain the arithmetic, so the code should read the same way. I'll rename the first to `livingTimeRate` and the second to `distance`. I'm keeping `dis` as it is, because it is the quantity the range checks test against and renaming it would widen the edit for no gain. Inlining the distance call into `dis` would also work, but a named intermediate documents the body-radius adjustment better.

This is purely a rename inside each local scope. The formulas, the default of 1f, the division producing DurationHurt, and the `dis <= 0` overlap rule all stay untouched. The existing quirk where a rate of 0 zeroes DataDurationTime before the division is not in scope here. Other files are getting the same kind of clearer-local-name cleanup. No new test is needed beyond confirming that the project compiles and existing duration and targeting behaviour is unchanged.